The HystemExtran7 measure object declares its properties with FogObjectPropertyType members (PrimaryKey, Bool) that don't match the naming the other HystemExtran7 objects are standardizing on. It needs to use the common type set: MeasureID as a string and Absolute as a boolean. That keeps property handling consistent across object types.

He7MeasureObject's constructor registers three InternalProperty entries: MeasureID typed as FogObjectPropertyType.PrimaryKey, ElevationChange as Double, and Absolute as Bool. Then it calls InitReplacingNulls so each property gets a null replacement. Across the HystemExtran7 objects the enum is being settled on one vocabulary: String, Double, Boolean, Date, Domain, Field, Integer. Members like Bool, eBool, FogBool, Bit, Text and StringValue are going away. Bool is one of those, so Absolute moves to Boolean. PrimaryKey isn't a value type in the new set. MeasureID is an identifier stored as text, so String fits it. The sibling objects type their ID properties that way too, for example ThrottleID and QControllerID use String.

I'm leaving ElevationChange as Double and keeping InitReplacingNulls after all the additions. I'm not swapping MeasureID to a key property class, because nothing here links it to another group. Dropping PrimaryKey might change how MeasureID is treated as a key, so any code that looks for key properties by type probably needs a check. A test should confirm that the measure object exposes MeasureID as String, ElevationChange as Double and Absolute as Boolean, and that all three still get null replacements.